In AIcar's hit handling, the enemy health ratio sits in a local called `a`. The same variable first holds the bar fill fraction and is then reused for the floored percentage label, so it is hard to read. It should get a descriptive name, with the bar and label behaving exactly as before.

When a bullet hits, the AIcar code sets the enemy health bar timer to 3 seconds and shows the bar. It then computes hp / hpmax into a float named `a` and uses it as the Image fillAmount. Next it overwrites `a` with Mathf.FloorToInt(a * 100) and appends "%" to make the label. With a one-letter name, a reader can't easily tell that the value changes meaning from a fraction to a whole percentage. The same kind of cleanup is going into other scripts too, such as BB, i, b, num and foo getting descriptive names. I'm renaming it to `hpar`, for hp ratio.

I considered splitting it into a separate percentage variable. I'm keeping the single reused float instead, so the behavior and the floor comment stay exactly as they are and this remains a pure rename. Behavior doesn't change. A quick check should confirm that fillAmount still equals hp/hpmax and that the label still floors, so that 37/120 still shows "30%". The Destroy call on the bullet stays as it is.